The Fourier run setup reads the solve file ("wasim.sfd_solve") from the process working directory instead of the folder that holds the run input. Unless the tool happens to run from that folder, it reads the wrong file or none at all. Also, the optional-data lines copied from the run input end up in reverse order ahead of the solve content. The solve file should be found next to the run input it belongs to, and the copied block should keep its original line order.

Today `ModifySolveInput` reads `wasimRunInputPath` fully, then reads `wasimSolveName` with a bare `File.ReadAllLines`. Since the caller passes only "wasim.sfd_solve", that resolves against the working directory. Each sub-folder has its own run/solve pair, so every call should read the solve file beside its own run input. To find it, I combine the name with `Path.GetDirectoryName(wasimRunInputPath)`. The caller passes `str1`, which it already splits with `GetDirectoryName`, so it is probably a full path. If it were a bare file name, the directory would come back empty or null, and that is worth a look. I keep passing a file name rather than having the caller build a full path, so the call site only needs its comment updated.

The ordering problem comes from calling `Prepend` once per line after "begindata optional", which reverses the block. Instead of collecting the block and inserting it afterwards, I keep the existing loop. Each line goes in at offset `index2 - index1 - 1`, so the first copied line lands at 0, the next at 1, and so on. The block then sits, in order, before the solve content. The loop still stops only at an empty line, so a block with no terminating blank line still runs past the end, and that error is still only logged. If several "begindata optional" markers exist, each later block is also placed from offset 0, ahead of earlier ones. I leave that as is.

A test should put the run input and solve file in a temporary folder while the working directory is somewhere else. It should use an optional block of several distinct lines ending in an empty line. It should check that the rewritten run input is those lines in their original order, followed by the solve file's lines.